SetLevelCompleted in ProgressLogic is cluttered. It casts the result of Mathf.Max back to pint in two places. It also fetches the same campaign's progress twice into two different locals. This makes a small method harder to read and review. I want it tidied to match the cleanup going on elsewhere in the codebase, with no change in behaviour: unlocking, life return, level progress recording and the server update must all work as before.

Right now SetLevelCompleted calls GetCampaignProgress(campaign) once and updates maxUnlockedLevelIndex through an explicit (pint) cast on the Mathf.Max result. After logging and Wealth.ReturnLife, it calls GetCampaignProgress(campaign) again into campaignProgress2 and uses that to look up or create the LevelProgress entry. The level-completion branch further down repeats the same (pint) cast for levelCampaignProgress.

The cast looks redundant. Assigning an int to a pint field would compile without it if pint has an implicit conversion from int. I still need to confirm that conversion exists. The same kind of redundant-cast removal is happening to (JSONValue), (Int64) and delegate wrappers in other files.

The second lookup is probably the same object, since GetCampaignProgress is called with the same argument and nothing in between touches campaign progress. Debug.Log and Wealth.ReturnLife are the only calls in that gap, and I should check ReturnLife doesn't replace the campaign progress entry. If it doesn't, I can reuse campaignProgress for the TryGetValue and the new-entry assignment and drop campaignProgress2.

I'm leaving the lookup for The.level.Campaign alone because it may be a different campaign.

A test should complete a level twice and check three things: maxUnlockedLevelIndex ends at levelIndex + 1 and never goes down, the first completion creates a LevelProgress with the given scores, and the second completion hits the existing entry and doesn't add a duplicate.